The next-year software payment details screen still talks to the old EllaFen web service when the desktop service is turned off. Both its connection test and the payment-details request go to the legacy endpoint with the legacy credentials, while the rest of the application is moving to the combined JALVOTIX Pro web service. The screen should reach the Pro service for both calls, using its configured binding, address and account, so that every module talks to one backend. The request payload and the desktop-service path should stay as they are.

When `BraneNo.gblnUseDskServiceInd` is false, this file builds an `EllaFenWebServiceClient` twice. It passes `ELLAFENBinding` and `ELLAFENRemoteAddres` and sets the username and password from the `ELLAFENWebService*` values. It calls `TestingConnection` first and then, in the nested block, `EllaFenDSKGetNextYearSWPaymentDet` with the XML encrypted under `JALVOTIXEncryptPassword`. Each client is closed right after its single call. The need is that the backend is moving to the JALVOTIX Pro service, and the sibling modules are switching the same two-call pattern to `JALVOTIXProWebServiceClient` with the `OLTPRO*` binding, address and credentials. This screen has to match, or it keeps calling the old endpoint on its own.

I could leave the client type alone and just point the `ELLAFEN*` settings at the new address. That probably fails, because the Pro proxy has its own contract and is a different generated type. A shared factory would remove the repeated block, but every other file keeps the inline construction. To stay consistent and keep the change small, I swap the type, the binding, the address and the credential sources in both places. The local name `pobjEllaFenWebServiceClient` stays as it is so the rest of the method is untouched. The method calls, the encryption of `xmldoc.OuterXml` and the `Close` calls stay the same. I still need to confirm that the Pro proxy exposes both `TestingConnection` and `EllaFenDSKGetNextYearSWPaymentDet` with the same signatures, and that the `OLTPRO*` members are filled in wherever config is loaded.

A test should pin down that, with the desktop-service flag off, both the test call and the payment-details call reach the Pro endpoint with the Pro credentials. It should also check that the encrypted request body is unchanged and that the desktop-service branch still behaves as before.